The mini-game tests for G18–G24 (unit TKA11) do not start games the way a student does. They set the book, study state and bundles by hand, write the unit bundle straight into the save folder, then put games into the Director and step it along. The dialogue role-swap test has its own long setup: it learns a word in Prepare just to get a course record, then leaves and reopens the unit. I want these tests to follow the real path: log in, open TKA11 from the book page, and press Prepare's start button. That way they catch breaks in the flow players actually use.

Right now `StartGames(params string[] games)` copies by hand what `ExerPanel.onCourseButtonClicked` does. It sets `Data.BookID`, calls `Data.StartStudyBook`, sets `Director.inType` and `TKData_Sent.Get.BookData`, loads the word and book bundles, and calls `Tools.SelectBook`. Then it waits for Prepare, fills `Director.runGames`, calls `Data.CreateRunData` and `Director.NextElement`. `PutUnitBundle` fakes the download by zipping audio straight into `Constants.SavePath`. None of this goes through the book page, the unit's download, the course card check or the start button. A regression in any of those would leave these tests green. The role-swap test is worse. It calls `onCourseButtonClicked` directly, because the scene has no button for the unit. It stubs three answer endpoints and learns a word in Prepare only so that `Data.LoadCourse` later finds a course object. Then it goes back and opens the unit again.

The other harnesses move to a shared way of opening a unit from the book page, so this one should too. The unit bundle then has to come the way the app fetches it. I list `school_tka11_0` in `VersionData.json` and zip the sentence and dialogue audio into `download/school_tka11_0.ab`. The app's own download step can then place it in the save folder. `PutUnitBundle` goes away. The course record also has to exist before the page opens. I seed `tks/v1/student_data/stu01.json` with a SCHOOL entry whose `chosenbook` is TKA11, shaped like what `Data.GetScoreObj` builds. That replaces the whole learn-a-word-and-reopen dance, and the role-swap test shrinks to `Speak(true)` plus `StartGames("Dialogue")`.

To start a game I press `CoreEngine/BeginGameBtn` instead of filling `Director.runGames`. The start button probably takes its game list from `Director.TKAWordGames` and `Director.TKASentenceGames` for a TKA unit. So to run one word game I cut `TKAWordGames` down to that game and empty `TKASentenceGames`. This is the same idea the other harnesses describe: keep only this game in the table. The dialogue test is different. It clicks `CoreEngine/dialogueButton` first and leaves the tables alone, because the dialogue page chooses its own run.

The signature becomes `StartGames(string game = null)`. Every caller starts at most one game, and with null the harness just stops in Prepare. The old `games.Length == 0` branch also did an extra `FrameLoop.Step()` there. I need to check that the callers relying on Prepare still behave once that step is gone.

The two game lists are static and these tests change them, so they leak into every later test. The harness therefore copies both lists into two fields when it is built. `Dispose` restores them before calling `base.Dispose()`. Without this, a test that keeps only one game would quietly shrink the game list for the next test class.

The tests should pin down that each G18–G24 game still reaches its scene from the real start button. Loud `UNITY_MIC_WAV` recordings should still score high and silent ones 0. The role-swap test should still reach the Dialogue scene and the score panel, with the course record coming only from the seeded student data. After each test, `TKAWordGames` and `TKASentenceGames` must be back to their original contents.